The text-driven player's "show" and "help" commands, and name lookup for commands like click, get slower as a screen gains more objects. Building a label for each object scans the whole list of active scene objects again, and the listings do this once per object, so a busy screen costs about the square of its object count on every command. Commands should stay quick on crowded screens. The labels printed, including the NAME#K form for duplicate names, and which object a given name resolves to, must stay exactly as they are now.

Right now `Label` calls `Active()` itself. It filters that list down to actionable objects sharing the target's name, then appends "#" and the index when more than one matches. Every caller already iterates some form of `Active()`. The "help" listing maps `Label` over every actionable object. `Show` loops over `Active()` and labels tab buttons and actionable objects. `FindObject` falls back to comparing `Label(o)` for every actionable object. So one command triggers a fresh `Active()` call for each labelled object. That is the quadratic cost, plus whatever `Active()` itself costs to gather.

The fix is to let callers hand their list to `Label` as a parameter, so one snapshot serves a whole command. I could cache `Active()` in a static field instead. But then I would have to decide when it goes stale, since the scene changes between commands and during waits. Passing the list in keeps the lifetime obvious. The name filter inside `Label` stays, so it still scans the list once per call, but it no longer calls `Active()` again each time. The "help" branch builds its list inline, so I'll move that into a small helper that takes one snapshot and labels against it.

Correctness depends on every caller passing the same list it iterates. The index in NAME#K comes from `IndexOf` on the filtered list, so if a caller labels against a different snapshot or ordering, the numbers could shift. In `Show` I'll assign `Active()` to a local once, use it for the foreach, and pass it down. `FindObject` should build its actionable list from that same local. Within one command nothing should change the scene between the snapshot and the labels, so behaviour should match today's output. The one case to think about is an object destroyed mid-command, and that was already racy before.

A test should set up a screen with several actionable objects that share a name. It should check that "show" and "help" list them as NAME#0, NAME#1 and so on, in the same order as before. It should also check that "click NAME#1" resolves to the second one, and that a plain unique name still resolves directly.